When an operator saves KSeF settings (authentication method, KSeF certificate, or a qualified certificate from the store), the KSeF client is reset from inside each save routine, and the settings save does not wait for that reset to finish. The next sign-in can therefore run against a client that is still being torn down, or one that still holds the old credentials. Saving should only finish once the client has actually been reset, so the next sign-in reliably uses the new configuration.

Right now SaveAuthenticationMethod, SaveKSeFCertificate and SaveCertificateInStore each save and dispose their session, then call ResetCoreKSeFContext as the last step. The reset is buried in synchronous helpers, so the async SaveConfiguration has no way to await it, and the order relative to later steps is hidden. The comment about PrepareToken says the token has to be stored before the reset, which shows that timing already matters here. I'll take the reset out of the three helpers and have SaveConfiguration await KSeFAuthenticationService.ResetClient() right after each one. That keeps the helpers as plain persistence code and puts the ordering in one async place. I prefer this over making each helper async, which would spread awaits through code that only writes settings. I'll also update the PrepareToken comment, since SaveAuthenticationMethod no longer resets anything itself.

For the KSeF certificate branch, the reset runs after SaveKSeFCertificate and before SaveKSeFCertificatePassword. The thumbprint lookup only needs the certificate already written, so the reset shouldn't affect that, but it's worth confirming. If several views are active, the client is reset more than once. That is redundant but harmless. Once the helpers stop calling ResetCoreKSeFContext, it may have no callers left, which still needs a look. A test should check that SaveConfiguration returns only after the reset has completed, and that each saved section triggers a reset.